The meeting entity classes carry XML doc comments full of parenthetical citations to internal design records, such as "(二 Design 2026-08-14, question 14-Q21)". Readers of the code and of IntelliSense tooltips cannot resolve these references, and they make the summaries harder to read. The summaries on the follow-up action entity should say what each member means without leaning on design-session question numbers. The explanatory content must stay, and the code's behaviour must not change. This cleanup covers the other meeting entities as well, and the action entity should match them.

Right now `MeetingAction` documents itself with the design-record citation "(二 Design 2026-08-14, question 14-Q21)" in several places. It appears in the class summary and in the summaries for `DueOn`, `DoneAt`, `DoneInMeetingId` and `CarriedInMeetingId`. Each time it sits in or at the end of a sentence that already explains the rule. Examples are that `DueOn` is a calendar date at midnight and not a computed date time, that `DoneAt` is the only completion trace outside the item, and that `DoneInMeetingId` is filled by a carry-forward only if it is still unset. The citation adds nothing a reader of the code can act on. It also interrupts the sentence, and in the class summary it splits the opening phrase awkwardly across lines.

The need is consistency with the sibling entities. `MeetingNote`, `MeetingAsk`, `MeetingParticipant` and `Meeting` are getting the same treatment: their dated design-question references and numbered record markers come out, and the surrounding prose stays intact. If I leave `MeetingAction` untouched, it would be the one entity in this namespace still pointing at a question number. So I am taking the same approach here: delete the parenthetical and keep every word of the explanation. I am not rewriting or shortening the summaries, because the rules they describe, such as the never-overwritten guarantees and when each id is set, are the useful part. Moving the rationale into a separate document would be a bigger change, and the code gives no hint that it is wanted.

One judgment call in this file is that two citations are a different kind: "(二 Family 3, 例外)" on `DueOn` and "(二 Family 3, 矛盾, contradiction 1/2)" on `CarriedInMeetingId`. This pass targets the dated design-question references, so I am leaving those two in place. The sibling files drop some family-record references too, such as the Family 4 ones in `MeetingNote` and `MeetingAsk`. Whether the Family 3 ones should go as well is probably worth a second look. I am not deciding that here, because removing them would touch the explanation of contradictions that the `CarriedInMeetingId` summary relies on.

For edge cases, I need to check that after each removal the sentence still reads correctly. Punctuation matters most: in `DoneInMeetingId` the em dash now follows "still unset" directly. In `CarriedInMeetingId` the comma after "passed deliberately" has to survive. In the class summary, the first line now ends at "follow-up list" and the next begins with the em dash. I am not touching any `see cref` target, so the references to `State`, `MeetingActionState.Done`, `MeetingActionState.New` and `WhatMax` stay valid.

There is no runtime behaviour to test, since only comments change. What a check should pin down is that the project still builds with XML documentation enabled and raises no new malformed-comment warnings. A quick search across the entity folder for the "Design 2026-08-14" marker afterwards would show whether any dated design-question citation is left in the meeting entities, including files beyond the ones I am editing.